When an OID collection is marshaled into unmanaged memory, each OID string is copied as ASCII without a terminating zero byte. Null or empty entries also leave their reserved byte uninitialized. Native code that reads these as C strings can run past the intended text or read garbage. Each entry should be a properly NUL-terminated string.

The marshaling loop writes a pointer for each entry into the pointer table at pOid, then copies the ASCII bytes of oid.m_oid to pStart. It then advances pStart by the length plus one. That extra byte is reserved during sizing but never written. The allocated memory is probably not zeroed, so the byte after each string holds whatever was there before. For a null oid or null m_oid, the pointer still points at pStart, but nothing is written there at all.

My fix writes the terminator explicitly. First I write a zero at pStart as soon as the pointer is stored, so an entry with no value reads as an empty string. After Marshal.Copy I write a zero at offset bOidAscii.Length. Zeroing the whole block at allocation would also work, but explicit writes keep correctness local to this loop. It also needs a look how pStart advances for null entries, and whether the sizing loop reserves a byte for them too. A test should marshal a mix of non-empty, empty and null OIDs into a prefilled buffer, then check that every pointed-to string reads back exactly and ends in a zero.